Keyboard shortcuts and the close confirmation on the invoice entry form and several related forms do nothing. The form's key-down and form-closing handlers exist but never run. The shortcut keys and the prompts and cleanup that should happen on close need to work again.

In InvoiceEntryForm, HandleKeyDown and OnFormClosing have the right signatures for KeyEventArgs and FormClosingEventArgs, but they carry no Handles clause. Unless something calls AddHandler for them, and I still need to check for that, WinForms never invokes them. So the modifier decoding in HandleKeyDown never runs, and neither does the close-reason logic in OnFormClosing. The same gap runs through the other partial files of InvoiceEntryForm and through InvoiceForm, PriceListForm, ArticleSearchForm and EmailSenderForm, so I'm fixing them together.

I'll add Handles MyBase.KeyDown and Handles MyBase.FormClosing, plus FormClosed where it applies. This keeps each method next to its wiring and follows the Handles style already used for cmdMultiOK.Click, rather than scattering AddHandler calls through constructors. One catch is that InvoiceEntryForm has several partials, each with its own KeyDown handler and most with their own FormClosing handler. If those partials make up one class, every handler will fire. They can conflict over Cancel or key handling, and they fire in an order I don't control, so I need to confirm which partials actually compile together.

Separately, KeyDown only reaches the form when focus is on a child control if KeyPreview is set, so that needs checking too. A test should confirm that a shortcut key and a user close each reach the handler exactly once, and that refusing the prompt leaves the form open.